The How to Play and About popups show raw identifier strings like "how_to_play_units_text" and "about_text" instead of readable text. The game's localization table has no entries under those names. The How to Play tabs (Units, then Skills) should use the localized title and page text the game already has for the first and second tab. The About popup should show a real sentence, so players see actual content.

Right now the Tab helper builds both strings from the tab name: the title is "how_to_play_" plus the lowercased name, and the page label gets that same string plus "_text". AboutPopup passes "about_text" to Kit.Label. Kit.Label probably writes its argument straight into the label as plain text, since the lobby hints in the other builder get literal sentences too. If so, the pages and the About text display the key itself. The titles are probably looked up as keys by HowToPlayPopup, but keys built from the name don't match the table, which numbers its entries per tab: "howto_tabN_title" and "howto_tabN_text".

So I'll give Tab a tab number and pass 1 for Units and 2 for Skills, rather than keep deriving keys from the display name. Title stays a key, "howto_tab" + n + "_title", because I expect the popup to localize it; I still need to check how HowToPlayPopup consumes Title. The page label gets Localization.Get("howto_tab" + n + "_text") resolved up front. About has no matching entry, so it gets a plain English sentence.

I should check what Localization.Get returns for a missing key, because it might hand back the key and hide a mismatch. A test should pin down that each tab's Title is "howto_tab1_title" or "howto_tab2_title", that each page label equals Localization.Get of the matching text key, and that the About label no longer holds a key-like string.